The pet formation tab does not work. Its slots are never set up, so pets cannot be dragged onto them, leader info and counts do not show, and the locked-slot notice never appears. Players need to arrange pets, swap the leader, and see which slots need a higher summoner level.

Right now `initialize` in FormationPanel only calls the base and registers network messages. Nothing fills the `slotBtns`, `avatarTrs` and `tweens` arrays, and nothing hooks the click, drag and drop callbacks. The labels, the pet group sub-panel, the `lab_group` object and the guide timer also stay unset. Any handler that touches them has nothing to work with, so a drag from the pet list onto `slot_N` does nothing. I'll fetch each `slot_i` child by name, take its `avatar` bone and its tweener, and register `onSlotBtnClicked`, `onSlotBtnDragged` and `onSlotBtnDrop`. Then I'll look up `lab_hero_num`, `group_sub_panel`, `lab_leader_title2` and `lab_group`, and create a `Timer` driven by `Time.time`.

Doing all of this once in `initialize` keeps the callbacks from being registered twice, which could happen if the setup ran on each show. The arrays must already be sized to match the `slot_` children, and that still needs a check. The list-icon tests shift, because the formation state changes which pet shows at which index. A test should drag a pet onto a slot that is locked for the summoner's level and assert the notice appears and the slot stays empty. It should then drag the same pet onto the leader slot and assert the icon and the leader label both change.